Each time the mailbox pack item open-select popup is shown, another press listener gets attached to the item's event source. After several shows, one press on the item fires the item-info handler many times. A press should trigger the item info exactly once, no matter how often the popup has been reopened.

Today, when the popup is shown, the code finds or adds a DataEventSource on the "Info/Item" object. It then always appends a new DataEvents entry whose OnPress calls NPBUIManager.Instance.OnPress_ItemInfo. Nothing ever removes that entry. The popup instance, and probably its child objects, is reused between shows, so the OnEvent list grows by one entry per show. Each press then calls OnPress_ItemInfo once for every past show. The existing comment already admits this.

I could clear OnEvent before adding, or keep the delegate and remove it on close. But clearing would also wipe any listeners that other code registers on that source, and I'd have to check whether any exist. Removing on close needs a close hook I'd have to find. The simplest fix is an instance bool, pressListenerAdded, that guards the Add so it runs only on the first show. This works because the handler takes the source as a parameter and reads its data at press time. The DataHolder data, which is reassigned on every show, is therefore seen fresh. A test should open the popup twice, press the item once, and confirm OnPress_ItemInfo fires once.